The world tests and the level tests each keep their own private helper that measures how far the camera is from where it should frame a CameraFocusPoint, and both repeat the same formula. Share one measurement across the test files so the check stays consistent and is maintained in one place.

In the world tests, Seen takes a LevelScene and a focus-point name, looks up the CameraFocusPoint, and returns the distance from s.Camera to cameraFocusPoint.position plus cameraOffset times cameraZoom. The level tests have FollowPoint, which computes the same target point, and each call site wraps it in its own Vector3.Distance. I am moving a single Seen(CameraFocusPoint) into the shared TestRun helpers. It measures against Camera.main, so it no longer needs the scene passed in. That makes it usable from any test. The catch is that Camera.main has to be the level's camera while these tests run, and I should probably confirm that with a quick look.

The Lift check in FloorButtons_DriveLiftGateAndTables becomes Seen(Get<CameraFocusPoint>("Lift")), and its bound of 0 to 1 stays the same. The local Seen here goes away. Its doc comment above the [Fact] is left behind, so I need to delete that stray summary too. The level tests drop FollowPoint and call the shared Seen, keeping their 0.1 and 0.05 thresholds.